The import page no longer builds against the current configuration code. The Subiekt enums are now reached through the SubiektEnumConfig class, not a namespace, and the sales and purchase categories are now expressed as TypDokumentu values. Choosing the Subiekt sales (SPT) or purchase (ZR) option should again list only matching documents of the right category, so that imports pick up the intended records.

The page imports SubiektEnumConfig as if it were a namespace. Its SPT and ZR branches filter the list by comparing d.KatDokumentu with KategoriaDokumentuVsl.FakturaSprzedazy and KategoriaDokumentuVsl.FakturaZakupu. Since SubiektEnumConfig is now a class holding nested enums, that using directive fails. KatDokumentu probably carries TypDokumentu values now, so the old comparison either won't compile or compares the wrong kind of value. I'll switch to a using static import and compare against TypDokumentu.SprzedażEwidencja and TypDokumentu.ZakupEwidencja. I'm not fully qualifying each reference because the enova model file takes the same using static approach, and that keeps the two files consistent.

Importing the class statically probably brings a second Utils into scope next to _dodatek.model.Tools.Utils. I'll add an alias so Utils keeps meaning the Tools helper. The alias is not needed in the subiekt files that call Utils.Split and UsunCudzyslowy, which only import the Tools namespace. Inside the lambda, TypDokumentu names the enum, while dok.TypDokumentu is the document's own field, so I should check that the name resolves as intended. A test should confirm that SPT returns only sales-ledger documents of the given typ and ZR only purchase-ledger ones.